The remittance advice viewer misbehaves in three ways. When the report viewer's own controls post the page back, the main report and its subreports are not shown again properly. With two browser tabs open on different advices, printing from the first tab can pick up the advice opened in the second. And an advice with more than one credit note does not show or print every credit note's other-tax lines in creation order. Each page should always show and print its own advice, in full, across postbacks and alongside other tabs.

Right now Page_Load does all its work inside an `if (!IsPostBack)` block. Only on the first request does it hide the tax invoice and credit note rows, read the Id from the query string, build the queries for the advice, its details, other totals and tax invoices, and pick the report path. It also saves the Id with `Session.Add("Id", id)`. So on a postback from the viewer's paging or refresh controls, none of that setup runs, and the report and subreports probably render without their data sources.

The session key causes the tab problem. Session is shared by every tab in one browser. Opening a second advice overwrites "Id", and any later print in the first tab that reads the Id from the session will probably print the wrong advice. The fix is to run the setup on every load and keep the Id in ViewState. ViewState travels with each page's own form, so each tab keeps its own advice. The query string is still on the postback URL, so reading it again each time is cheap and correct. I could re-read the query string only in the print handlers and keep the Session write, but that leaves any other reader of the Session value exposed to the same overwrite. Moving to ViewState removes the shared state altogether. I still need to check every print handler and the subreport processing handler that reads "Id", and switch them to ViewState as well.

The credit note part probably fetches other taxes for only one credit note, or without a stable order. Other-tax rows need a CreatedAt so they sort the same way details and other totals already do. The test helper must then write that column. I should check how the subreport handler picks credit notes when there are none. With an invoice missing, the page should still show the single subreport error for the missing part. The credit note area should render its "Credit Note Other Taxes" heading rather than a second error.

In the tests, I want the credit note insert split into a reusable step on Rows, so a test can add a second note, say CN-6 with Freight 2.25 on a later date. Site should be able to share one HttpClient, and so one cookie container and session, with another Site, the way a second tab does. It should also be able to post back with no button. Posting the hidden fields can then be shared between postbacks and prints.

The assertions to pin down are these. After a postback, the html still shows Store One, INV-9 with Commission 3.50, and CN-6 with Returns then Freight, with no "Error:". Printing ImageButton1 still gives this advice's file name while another advice is open in the same browser. The credit note PDF lists CN-5 then CN-6, then Returns 4.75 then Freight 2.25. The missing-invoice page shows exactly one error followed by the credit note heading.